The sniper combat test in CombatTests has the player stand still at the spawn point until the sniper's rounds wound him, then turn and shoot it in the head. That only proves a close-range kill and never exercises the player moving. The test should have the player walk toward the sniper, keep walking into his rifle's range, then stop and head-shoot it. The recorded longest shot distance should match that longer engagement.

Today the k_SeaPortEnemySnipers test waits with m.Until until the FPSPlayer's hitPoints fall below 100, checks that the EnemySniperAI is in Attack state and that "Sound: firesnd" played, then aims at SniperHead and fires one round. It asserts the kill notification, the head shot sound, one head kill, 50 kill points and a longest shot distance of about 15.5. The player never moves, so the test says nothing about how the engagement plays out when he approaches. I want him pushing forward from the start, which is what a real player does.

The simplest way in this harness is to drive the Vertical input axis through m.Do("axis Vertical 1") before the Until wait. The hit-point condition and the sniper checks stay as they are. After the first hit I keep walking for "wait 5", then release the axis with "axis Vertical 0" before "aim SniperHead", so the shot is fired from a standstill and the aim holds. Walking changes where the shot is taken from, so the distance assertion must change. I expect roughly 33.9 and compare with zero decimal places as before, but the value is probably tied to walk speed and the map, so I should confirm it by running the test rather than trusting the guess. The kill count, head kill, sounds and 50 points should stay the same because it is still a single head shot.